The method that sets the ship's angular velocities directly is hard to read and easy to break. Variables named with "_deg" actually hold radians. The per-axis "current rotation" values are swapped against their axes: the one called x is measured about the ship's up axis and the one called y about its right axis. A comment then has to explain why pitch is paired with the "y" value and yaw with the "x" value. I want the names and comments to say what the values really are. How the ship turns must not change at all.

FixedUpdateOriginalSetAngVelocities takes roll, pitch, yaw and angular_acceleration in degrees and multiplies each by a hand-written pi/180 literal. It stores the results in roll_deg, pitch_deg and yaw_deg, which actually hold radians. It then projects the rigidbody's angular velocity onto the ship's forward, up and right axes. The projection onto up is stored as current_rotation_x and the projection onto right as current_rotation_y. Pitch spins about right and yaw about up, so the call to adjustDesiredAngVelocity has to cross them over. It passes current_rotation_y for pitch and current_rotation_x for yaw, and a comment apologises for it. The result is correct, but the names hide that, and anyone who "fixes" the apparent mismatch introduces a real bug.

I'll rename the converted values to roll_rad, pitch_rad and yaw_rad. I'll replace the magic constant with Mathf.Deg2Rad, which names the intent. I'll also swap which axis each current_rotation variable is computed from, rather than keeping the crossed call. That way current_rotation_x is spin about right and current_rotation_y is spin about up. Each adjustDesiredAngVelocity call then pairs x with x and y with y, and the explanatory comment can go. Keeping the old names and only strengthening the comment would leave the trap in place, so I'm doing the rename.

The data flow stays the same. Pitch is still compared against the right-axis component and yaw against the up-axis component. The final assignment to angularVelocity is untouched. Mathf.Deg2Rad and the old literal should round to the same single-precision float, though that is worth confirming. A test should fix roll, pitch and yaw limits, inputs and a starting angular velocity with components on all three local axes. It should then check that the resulting angularVelocity matches what the current code produces, with the pitch and yaw components especially kept apart.